The Trumpf OPC UA laser class has accumulated clutter that makes it harder to read and maintain. It computes local values that are never used: a session timeout fraction during connect, a timeout read inside LaserOn, and a notification cast in the monitored-item handler. The laser-off method also uses an unclear local name for its write request and keeps an intermediate result variable. This should be tidied up with no change in how the laser behaves or in what the methods return.

The connect routine stores `_session.SessionTimeout * 0.8` in a local named `time` and never uses it. LaserOn stores `_session.SessionTimeout` into a local that is also never read, inside a try block whose only real work is the `ReadValue` on PulsePowerNominal. The notification handler casts `e.NotificationValue` to `MonitoredItemNotification` and then reads values only through `item.DequeueValues()`. These are dead locals, so removing them changes nothing at runtime. In LaserOn the try body still performs the read, so the catch path still covers a failed read. The laser-off method builds a `WriteValue` named `valaseOff`, which is hard to read, so I'm renaming it to `laserOffWrite`. I'm also folding `stCodeResult` into the return, so it stays `StatusCode.IsBad(results[0]) ? -4000000 : 0`.

This is cleanup only, and it matches the same kind of cleanup happening in the sibling laser classes. I'm not restructuring the error handling or the subscription setup. The `PublishingInterval` of 50 and the program number 5 stay as they are. I also considered whether LaserOn needs more than the read, but changing its behaviour is outside this task. A test for laser-off should check that program number 5 is written to the `PROGRAM_No` node. It should also check that a bad status returns -4000000 and a good status returns 0.